Several test classes build one-object card templates by hand, each pasting the same JSON envelope and byte-stream conversion, and one class keeps its own tile-based position helper. This repetition should be shared from the common test fixture, so new tests stay short and consistent.

MetaTests builds its card template by writing out the whole JSON document, with its empty Instances array, one GameObject of Rid 1 named CardTest, and one HealingPotionSpellComponent. It wraps that in a MemoryStream over UTF-8 bytes and passes it to Template.FromStream, which is why the file imports System.IO and System.Text. BattleTests does the same through Template.FromByteArray. Another test class already has a private NewTemplate helper and a tile-based At, but nothing can reuse them while they stay private there.

I am moving NewTemplate and At into GameFixture as protected static members. MetaTests then passes only the name and the component JSON, which keeps Rid 2, GameObject 1 and CardKind Normal unchanged, and I drop its two imports that are no longer used. BattleTests' own At works in world units, not tiles, so it needs `new` to hide the fixture's version deliberately. The tests should build the same template as before, and the existing assertions are the check on that.